The chat screen breaks in several ways when things go wrong. If the initial message load returns nothing, the loading indicator never closes and the screen stays "requesting" forever. If a paging fetch, a delete or a user search fails, the completion code still reads the missing result and throws. Changing tabs when the lookup fails shows a default, empty tab header. On the last day of a month, working out when a shout restriction ends throws. Each failure should close the indicator, report an error, and leave the chat usable.

Right now the controller assumes every request succeeds. In the initial message load, `chatModel.GetChatMessage` handles a non-null result and does nothing otherwise. The indicator stays up, the state stays at STATE_REQUEST_INIT_MESSAGE, and `IsRequest` keeps returning true, which blocks further requests. The paging fetch and `DeleteChatMessage` go straight into `t.Result.ShoutConditionInfo` inside `OnComplete`, so an errored task throws there. The user search already ends the indicator and passes `t.HasError` along, but it still reads `t.Result.UserInfo` when there is an error.

My fix is the same in every case: on failure, close the indicator and route through the existing completion handler with its error argument set to true. That is `OnCompleteInitChatMessage(tabGroupType, identifierID, true)` in an else branch, then `OnCompleteGetChatMessage(directionType, true)` and `OnCompleteDeleteChatMessage(true)`, each of the last two followed by an early return, so none of the success code runs. I reuse these handlers rather than adding a separate error path so the state changes and view updates stay in one place. I still need to confirm that passing true is what sets the error state and clears the requesting state in each of them. I test `t.Error != null` where I am adding new checks and keep `t.HasError` in the search, which already uses it. I should check that both mean the same thing on this task type. For the search, I pass null for the user info on error. The search handler probably ignores it when the error flag is set, but it needs a look to make sure it does not dereference it.

The tab-switch bug has one cause in two places. When the lookup fails, `tabInfo` stays the default key/value pair, and `RefreshChatInfo` gets `tabInfo.Value`, which is a default TabInfo. Since `chatModel.ChangeTab(tabIndex)` has just run, the model already knows the current tab. So I reread it with `chatModel.GetCurrentTabInfo()` and fall back to the local `tabInfo` if that returns null. The model seems to expose this already and return a nullable pair. Both places that call `ChangeTab` get this treatment, so the header and the chat list come from the same source.

The shout restriction end time builds a DateTime with `serverTime.Day + addDay`. When the window crosses midnight on the final day of a month, that day number does not exist and the constructor throws. Building the date on the current day and then calling `AddDays(addDay)` moves it into the next month, or the next year on December 31, with the time of day unchanged. The margin added with `AddSeconds(marginTimeOfJudgment)` still applies afterwards as before.

Some edge cases matter. A null result must not leave the indicator open if the success branch had already started one, and it has not, because the null branch runs instead of any of that. On the error path I have to make sure `EndIndicator` is called only once and not again inside the handler. For the tab fallback, if `GetCurrentTabInfo` returns null, the old behaviour stays, so nothing gets worse.

Tests should cover these points. A null initial result should end the indicator and leave `IsRequest` false. A failing paging fetch or delete should call its completion handler with the error flag and never touch `Result`. A failing search should pass null user info without throwing. A failed tab lookup should still refresh with the model's current tab info. Server times of January 31 and December 31 with a window such as 23:00 to 05:00 should give an end time of 05:00 the next day, plus the margin.